The string-typed setters on datetime fields of the sync item, such as the last-sync timestamp and the last daily report date, parse incoming text as a date only. Any time of day in XML or JSON input is dropped. These values should keep their full date and time when read back, so timestamps survive a round trip.

In this item class, the string-facing properties (for example gxTpr_Insempfchhorultimasincronizacion_Nullable) turn the DateTime field into text for output. Their getter returns null when the field equals DateTime.MinValue. Their setters write straight to the backing field through DateTimeUtil.CToD2, which is the date parser. The fields hold date-time values, as names like "fchhor" suggest, so parsing with CToD2 probably truncates the time part. The fix is to switch those setters to CToT2, the datetime counterpart. This is the smallest change and matches the type of the field. I do not want to route the setters through the DateTime property, because that would change the current behaviour of writing the field directly. The comment that names CToD2 as the mapping for null or empty input must be updated to say CToT2. The same bug shows up in many sibling SDT classes, so the same swap goes into each of them.

Edge cases are null or empty strings, which should still come back as the empty marker, probably DateTime.MinValue. It is worth a look at how CToT2 handles them. A test should set a string that includes a time and check that hours, minutes and seconds are kept. It should also check that the nullable getter still returns null for the empty marker.